Setting ReadOnly back to false on a grid checkbox does nothing. The reset script stays in the onclick, so the checkbox keeps snapping back to its default state even after the grid is made editable again. Turning ReadOnly off should make the checkbox editable again.

The ReadOnly setter writes m_blnReadOnly. If onclick is null, it sets the handler to the reset script "this.firstChild.checked = this.firstChild.defaultChecked;" or to an empty string. If onclick already exists, it appends the script when the value is true and appends an empty string when it is false. So once the script is in the handler, assigning false never takes it out. The test expects fireCheckBoxEvent to show up in the rendered HTML after ReadOnly = false, which probably depends on the reset script being gone. That part still needs a look in the rendering code.

In the existing-onclick branch I'll keep appending when the value is true. When it is false, I'll remove the script text from the current handler with Replace, so any other onclick content stays. Replace removes every copy, which covers the case where true was assigned several times and the script was appended more than once. The test should render with ReadOnly true, then set it to false, render again, and check that fireCheckBoxEvent is present and the reset script is absent.